The board scene set up for tests covers only what moving between scenes needs, so a puzzle cannot actually be played on it. The board loads puzzle prefabs by path, and the prefabs it expects are missing. These include the boat's background with its back part, and the reef fish that react to taps. The piece trays also sit at the corner itself rather than a little inside it. We want the board scene to carry what the project ships, so that tests can solve a puzzle, see it complete and tap its creatures.

Right now PlaceBoard builds the GameBoardRoot and the four cameras. Under the UI background camera's "anchorTR" it adds three "pieceBg" children, each with only a tk2dSprite. These sit at the anchor's own origin. It also adds the board view and returns. Nothing registers the prefabs the board instantiates by path under "puzzles/<id>/...". So a test that sends SHOW_PUZZLE with "reef" and drags pieces can't rely on the boat background's "BoatBack" child or on the puffer fish and clownfish. Those fish need colliders, InputDetectable and their tap behaviours. Other pieces, groups and results can stay blank sprites, probably produced as defaults elsewhere.

I'll give each tray a local position of -128, -128 inside the top right anchor, so the offered piece lands on screen and a drag from its world position hits it. I'll put the prefab setup in its own method, RegisterPuzzleArt, in a separate part of the partial Scenes class. Keeping it apart from PlaceBoard's camera wiring keeps the art list readable. PlaceBoard calls it just before returning, so the prefabs exist before any SHOW_PUZZLE arrives. The summary comment needs rewording, because the scene is no longer limited to what scene transitions need.

The tests should pin down three things. Solving the reef by dragging each offered piece to its slot should give the PIECE_COMPLETE, FRAME_COMPLETE and GROUP_COMPLETE sequence, then PUZZLE_COMPLETE and PAYOUT_INIT. The payoff view should appear. The reef should become spawnable in the ocean while orca does not. Tapping the placed fish should exercise the puffer's own touch and the clownfish hitbox reaching the board context.